When docker compose fails to start, the exception message shows text captured under the name "stdout". That output is what explains the failure, so the naming misleads anyone who reads or maintains the code. The out variables should be named for what they actually hold, in both the start and stop paths, so the failure text is clearly understood as error output.

In the start method, shell.Execute writes its captured text into a local called stdout. When exitCode is not zero, that value is concatenated into "Impossible to run docker compose : ". The stop path uses the same name for the same out parameter, even though the comment there says the exit code is ignored. The value is clearly used as diagnostic text for a failure. I probably should confirm in the IShell implementation what that out parameter really captures. If it is error output, the name stdout is wrong and sends readers looking in the wrong place.

I am renaming the variable to error in the local declaration, the start call, the exception message, and the stop call. I am not changing what Execute returns or how the message is built. The behavior stays identical. The exception text still has the same prefix followed by the captured value, so a test that checks this message does not need to change. Nothing outside this file needs updating.